The skin selection and purchase buttons send server commands as bare numbers (11111, 11109). Other UI code sends them the same way. These magic numbers are hard to read and easy to mistype. Each request should name the command it sends so intent is clear and lookups are reliable.

In the skin list, BtnChoose calls App.RPC.Send(11111, data.SkinID). The BtnBuy confirmation dialog calls App.RPC.Send(11109, conf.Id). Nothing in the code says what 11111 or 11109 means. Anyone reading it has to look the codes up, and a typo would quietly send the wrong request. The same pattern repeats across the other panels: icon selection, follow, shake and radar search, back to hall, reborn, ads and gift codes. So I want one shared set of named codes, ServerGSCmdsCodes, with SETSKIN and BUYSKIN for this file. I prefer that over local constants per class, which would duplicate values.

The named members must hold exactly the same numeric values, so nothing on the wire changes. The arguments and call sites stay as they are. The code definitions need checking against the server's table. A useful test checks that SETSKIN equals 11111 and BUYSKIN equals 11109. It should also check the other renamed codes, so a future edit cannot silently shift a value.